A mission trash can with no open/close sounds assigned throws when it is tapped, and it never plays its open animation. A trash can that has no audio set up should still open and close normally, and a test should cover that case.

The tap handler on the mission trash can disables its BoxCollider2D, flips isClosed, calls ac1.Play() or ac2.Play(), and then plays AnimatinName1 or AnimatinName2 on Anim. When a scene leaves those audio sources unassigned, the Play call fails before the animation runs. The collider is already disabled at that point, so the can ends up in a broken half-opened state. Adding audio sources to every such prefab would hide the problem, but audio is optional here. Guarding each Play with a null check lets the animation go ahead either way, and it leaves the sound behaviour unchanged whenever the sources are present.

Both branches need the guard, because closing would fail in the same way as opening. The mission test builds a trash can with no sounds, slots TrashInside under it, taps it, and asserts that the animator state is TrashOpen. That pins down the silent open path. The existing sound-counting test still covers the path with audio.